The frame wrapper in Lantedor.Codec.AvCodec is hard to read. In the AvFrame constructor and in the ToVideoFrameFormat and ToColorSpace helpers, each comparison is first stored in a throwaway boolean with a meaningless name like flag, flag2 or flag5, and only then tested. In one spot the stored value is also negated. A reader has to trace every flag back to its definition to know which pixel format or color space a branch handles. I want these conditions to be readable where they are tested, with exactly the same behavior, results and exception messages as today.

Right now the AvFrame constructor calls av_frame_alloc, saves whether the pointer is null in a local named flag, and throws InvalidOperationException("Could not allocate a frame") when it is. ToVideoFrameFormat maps AVPixelFormat to VideoFrameFormat through a chain of nested if/else blocks. Each level first assigns a bool: YUV420P or YUVJ420P gives I420, BGRA gives BGRA, NV12 gives NV12, YUV422P or YUVJ422P gives YUV422. The last level tests !flag5, where flag5 means the format equals BGR24, and throws "Unknown frame format: " followed by the numeric value. ToColorSpace does the same for BT709 to BT_709 and SMPTE170M to BT_601. None of these locals is used anywhere but the if directly after it, so they only get in the way.

I'll put each comparison straight into its if. The one place needing care is the negated check. Instead of writing !(format == BGR24), I'll write format != AVPixelFormat.AV_PIX_FMT_BGR24. That is the same test for an enum, and it keeps the throw on the non-BGR24 path so the BGR24 fall-through stays where it is. The || pairs for 420 and 422 keep their short-circuit order. That order doesn't matter here anyway, since the comparisons have no side effects.

I could also flatten the nested else/if into else-if chains or a switch expression, or drop the result variable for early returns. That would change the structure more than I want, and it would spread into the code after these branches that I'm not touching here, such as the rest of ToColorSpace. So I'll limit this to inlining the conditions and keep result and the nesting as they are. No other files need changes, because the signatures and visibility stay the same.

Behavior should not change at all. If there are tests for these internal helpers, or a test assembly can reach internals, they should check that each supported AVPixelFormat maps to its VideoFrameFormat. They should check that BGR24 does not throw. They should check that an unsupported format throws InvalidOperationException whose message includes the integer value. They should also check that BT709 and SMPTE170M give BT_709 and BT_601. The allocation-failure path is hard to trigger in a test, so a careful review of that line is probably enough.